The Arps plan model's default-setup attributes still refer to analysis, regression and b-value options from an older set of DCA enums. The Template Manager should build against the current API, with new Arps plans defaulting to rate-time analysis, best-fit regression and an optimized b-value.

The Arps plan model sets its defaults through DefaultSetup attributes. They currently point at ArpsAnalysisType.Exponential, ArpsRegressionType.Fixed and BValueLimit.Default. The same move to the current Api.Dca enums is renaming members elsewhere. ForecastMethod.SEPD becomes StretchedExponential, and ReportDateType now uses Date and Variable. So these three names probably no longer exist, or no longer mean what they used to. I am choosing the members that match a fresh Arps fit: RateTime, BestFit and Optimize. I am not hunting for the nearest-sounding name, because an Exponential or Fixed option may have kept its name but changed its meaning. UserBvalue keeps its default of 0, and IsMonthlyRates stays false.

The ratio and SEPD plan models, the ForecastExtensions mapping and the view model's fallback values all need the same alignment. Tests that read DefaultSetup should assert the three new Arps defaults. The project still needs a check that it compiles cleanly against the Api.Dca enums.